The same "use the eden.cfg setting if it is set, else the service's own address" rule is written out separately in many places. These include the PEF broker lookup, BIR, VAT status and page, and the Google Maps addresses, each as its own private helper or inline ternary. The copies can drift apart. Every outside address should resolve through one shared rule, so that all of them behave the same way.

In this class, GetBrokerUrl picks a PEF broker address by pefBrokerType and prodServer. It passes the configured value (PefExpertUri, PefInfiniteUri or their Test variants) and a fallback to a private static Address. That helper returns the fallback when the setting is null or empty. BirHelper, VatHelper and the maps code each repeat the same check, either as another private Address or as an inline string.IsNullOrEmpty ternary. The cause is simple duplication. I want one helper, and I call DeklaracjeSender.Address from every place that needs it.

I am not keeping the local copy as a thin forwarder, because that would leave a second name for the same rule. I drop it here and make the four broker calls reach DeklaracjeSender.Address directly. The meaning has to stay exactly the same. An empty string in eden.cfg still counts as unset, and whitespace probably still counts as set, as it did before. DeklaracjeSender.Address still needs a check that it is reachable from these callers and not private. A test should pin both cases for each prodServer and broker type: an empty or null setting returns the built-in address, and a non-empty setting is returned unchanged.